The browse button for choosing where to save the CSV file creates a save dialog each time it is clicked and never releases it. The dialog should be disposed once the chosen path is read, so repeated browsing does not leave unmanaged dialog resources behind.

Right now buttonBrowse_Click builds a new SaveFileDialog on every click. It sets AddExtension, DefaultExt to "csv" and a CSV filter, and copies FileName into textBoxFilePath when ShowDialog returns OK. The dialog is a component that holds native resources, and nothing disposes it. Each click therefore leaves one behind until the finalizer gets to it. Cancelling the dialog leaks just the same, because disposal never happens on any path.

I'll wrap the dialog in a using block and keep the body the same, so the path is read before disposal and it is disposed on both the OK and cancel paths, and if ShowDialog throws. I could cache one dialog as a field, but then it would have to be disposed with the form, and a local using is simpler. There are probably other dialogs in this class that need the same look. A test should confirm that choosing a file still fills textBoxFilePath and that cancelling leaves it unchanged.